Queue entries for two-way subscribers in the database transport are not finished correctly. When a subscriber answers an entry, the entry is never marked complete. When the last allowed attempt ends in a fault, the entry is rolled back but no error record is written. Because dequeue no longer picks up entries whose attempts are used up, such an entry is simply stranded. An answered entry should be completed. A final failed attempt should be rolled back and should also produce an error record that shows the attempts made. This should follow each subscription's attempt limit, falling back to a configured default when the subscription has none.

Today the publisher dequeues an entry and puts only the queue entry id on the context. The attempts already made are not recorded there. On a failure, DbMessageProcessor rolls back the entry and returns. DbErrorProcessor is reached only if something has already set the delivery attempt count on the context. The existing test hides this gap: it builds a mocked context that already claims 3 attempts and then calls DbErrorProcessor directly. For entries that really come from the queue, nothing sets that count, and nothing sends the context to the error step. On the success side, RoutingManager handles an InboundResponse by going straight to correlation. It never involves the persistence step, so the queue entry stays open.

There is a second part to the response problem. The response context that MessageFactory builds carries the routing headers and transaction but not the request's property bag. Even if the persistence step were called, the queue entry id would be missing. So I will have the response or fault context take over the request's properties, including the entry id and the attempt count. In RoutingManager, the InboundResponse case will mark the direction as End and run PersistenceSendPort before the correlation hand-off, so the store completes the entry before the publisher hears about the reply.

For the last attempt, I could make dequeue return exhausted entries again and write the error record there. That would undo the decision not to pick them up, and it would split error handling into two places. Instead, the publisher sets DeliveryAttemptCountKey from the entry's DeliveryAttemptCount. After its rollback, DbMessageProcessor checks whether this attempt was the last one, meaning the count plus one is at least the subscription's MaxDeliveryAttemptCount. If it was, it calls QueueManager.ProcessRetry, which is the path in-memory deliveries already use to reach the error step. Reusing that path keeps one route to the error record.

To know the limit when the entry comes back, it has to be stored with the entry. EnqueueEntry will fill MaxDeliveryAttemptCount from the transport configuration's default when the subscription leaves it empty, before the header is serialized. Some edge cases need a look. Entries enqueued before this change have no limit in their header. The check assumes exactly one routing header, since it uses First(). An entry with no attempts made, or with attempts to spare, must only be rolled back and never reach the error step. Copying every request property onto the response overwrites any key of the same name. That seems acceptable, but it is worth keeping in mind.

The error record should report 3 attempts while the context holds 2 made before this one. That is probably because the retry path counts the failed attempt before the error step writes the record. The test will check this rather than assume it.

The test should wire the real pieces: QueueManager, RoutingManager with CorrelationManager, DbMessageProcessor, DeliverySendPort, DbErrorProcessor and DbMessagePublisher. The repository, transports, pipeline, receive-port step, counters and configurations are mocked, and the transport configuration mock adds a default limit of 3. Two entries of a two-way subscriber are dequeued once. Entry 7, with no prior attempts, gets a reply. Entry 8, with 2 prior attempts, gets a fault. The test collects repository calls until it times out. Ignoring order, it asserts exactly "complete 7" and an error record after 3 attempts carrying the fault's message. It also verifies RollbackEntry for 8 with a FaultException.